Resting has no end-to-end test. A player should be able to open the rest popup, pick a number of hours with the slider, and press Rest. During the rest, game time should speed up and the player should recover health. When the rest ends, the time scale should go back to normal and the scene should signal that resting is over. If the player is hit while resting, the rest should be cancelled at once and a separate signal sent. Without a test covering this whole flow, any of these behaviours can break without anyone noticing.

The test class already drives real scenes through the test host. Other tests start the game, spawn objects, issue commands such as "click" through m_host.Execute, advance time with m_host.Wait, and dump s_log to /tmp/props for inspection. I plan to follow the same pattern. I start the game, create a "_Scene" object carrying SceneManager, spawn and enable the player, and instantiate "ui/popup_rest" from Resources, renaming it "PopupRest" so that paths like "PopupRest/Rest" resolve. To observe the end and cancel notifications, I connect a LinkProbe to SceneManager signals 2 and 3 through Tools.ConnectSignal. The probe records them as "2:" and "3:". Which signal means which is my reading of the expected sequence.

The first scenario damages the player by 40 and opens the popup. It sets the Hours slider to 3/23 and checks that the Current label reads "2h". That pins the mapping between slider value and hours, and a wrong rounding or offset would show up there. Clicking Rest should set isResting and close the popup. After 1.5 s, logicTimeScale should be above 1000. After another second the rest should be over, the scale back to exactly 1.0, and only "2:" received. Health should end above 60, which probably means recovery is tied to rest time and also touches fatigue. I include fatigue in the failure message and write it to a file because that number is the part most likely to need tuning.

The second scenario starts another rest and waits 1.5 s. It sets effectsQuality to Low, probably so the hit does not trigger heavy effects in the test environment. It then calls player.OnHit with 1 damage. After 0.1 s, isResting must be false and the probe must hold "2:" then "3:". This checks that cancellation is immediate and uses a distinct signal from a normal finish.